When off-cut material requisitions are exported for processed optimization files, the plan number sent along is the file name with its .saw extension still attached, e.g. "12345.saw" rather than "12345". The exported requisition should carry the bare plan number so it matches the plan it belongs to and downstream lookups work.

In the loop over the saw files, once the off-cut optimization setting is loaded, the code calls ExportOffCutMaterialRequisitionAsync with file.Name as the plan number. The comment there even says the name still includes the .saw extension, so the extension ends up in the requisition's plan number. That is the whole cause. The fix is to pass Path.GetFileNameWithoutExtension(file.Name) instead. The call appears twice, once for the first attempt and once for the single retry when the result is not Success, and both must get the same value. Otherwise the retry would silently send a different plan number. I also need to update the comment. Path is probably already imported, but that needs a quick check. I prefer this over trimming a ".saw" suffix by hand because it copes with casing differences and with any other extension.

There is one edge case: names containing extra dots. GetFileNameWithoutExtension removes only the last extension, which is the behaviour I want. A test should confirm that a file named like "P100.saw" produces "P100" on both the first attempt and the retry path.